The NM window test builds its settings and elements services by calling their concrete constructors directly. The test should obtain them through the same interface-based wiring the plugin uses. That way the test exercises the real registrations and keeps working if constructor dependencies change.

Right now the window test news up NonModeledSettingsService and NonModeledElementsService by hand. Everything else in the arrangement uses their results through interfaces: the test deletes NonModeledSettings.json and nonmodelable.json from the LorroFen folder under AppData, then builds a Document in a transaction. Direct construction skips whatever container registration the plugin relies on. It also ties the test to today's constructor signatures. The grouping runner test already shows that cost: it has to spell out ElementCollectorService(new NestedElementService()) and the other dependencies by hand.

I'll resolve both services through TestHost.Get<INonModeledSettingsService>() and TestHost.Get<INonModeledElementsService>(). I'll do the same in the settings, placement and grouping tests so they all share one resolution path. Building a fresh private container per test would also work, but it duplicates the wiring.

One edge case is that the host probably hands out shared instances. The file deletion still runs after the settings service is resolved and before either service is used. I need to check that the settings service reads its file lazily and does not cache state from an earlier test. The test should still show that the window computes checked systems, applies the plan and manual rows, and saves the catalog.